The Fakes stub and shim code for NationalInstruments.UI is full of explicit casts that convert a value to the type it already has. Examples are the casts of _instanceBehavior to IStubBehavior, of _instanceObserver to IStubObserver, and of InstanceBehavior inside StubArrowStyle.ToString. They add noise, hide what each call really does, and set off redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In StubArrowStyle, the InstanceBehavior getter wraps _instanceBehavior in an explicit IStubBehavior cast before passing it to StubBehaviors.GetValueOrCurrent. The InstanceObserver getter does the same with _instanceObserver and IStubObserver for StubObservers.GetValueOrCurrent. ToString casts InstanceBehavior to IStubBehavior before assigning it to a local of that type. The field and property are probably already declared with those interface types, so each cast is an identity conversion and compiles to nothing. Removing them changes no overload choice and no runtime behaviour. When CallBase is true, ToString still returns base.ToString(). Otherwise it still calls behavior.Result with "ToString".

I'm dropping only the redundant casts, not rewriting the getters or ToString, so the generated shape stays recognisable. The same cleanup applies to the sibling stub classes and to the shim setters. There, casts like (Delegate)value, (Type)typeof(...) and the typed FakesDelegates casts on value also look redundant. I still need to check that value's declared type already matches each parameter, because where a cast picks an overload, removing it could break the call. Tests should confirm that everything builds with the same results. A stub with no behaviour set should still fall back to the current default. A stub with a custom behaviour should still have that behaviour's result returned from ToString.